When the scroll view nears the top or bottom of its content, rows that fall inside the visible window are sometimes left unfilled or stale. This is because row handling stops at the first out-of-range row. Every in-range row should be refreshed on each scroll step, and the remembered index should always advance.

In both scroll-direction loops of MyScrollViewControllerB, the boundary check `i <= 0 || i > _itemAllRowCount` returns from the whole method. So as soon as the window touches a row index outside the content, every later row in that loop is skipped, even valid ones. The final `lastIndex = index` assignment is skipped too. That leaves `lastIndex` stuck at its old value, and the next call computes its delta from a stale baseline. This probably causes repeated or missing reassignments near the edges.

Changing both `return`s to `continue` keeps the guard's purpose, which is never touching a nonexistent row. The loop still processes the in-range rows, and `lastIndex` is always updated. I also update the comment above `lastIndex = index`, because it no longer depends on a boundary exit. Tests should scroll to the first and last rows in both directions and check two things: every visible in-range row shows the correct data, and `lastIndex` matches the current index after each step.